Across the game's UI scripts, several methods build a fresh empty list or data object only to overwrite it at once with the result of a data getter. The throwaway allocation is wasted work and clutters the code. Declare each of these locals directly from the getter instead, with no change in behaviour.

In WinGameOverUI, vipLevelList is first set to a new List<VipData> and then immediately reassigned from VipData.getAllVipDataList(). userCarDataList gets the same treatment with UserCarData.getUserCarDataList(). The first allocation is never read, so it only creates garbage. On a mobile Unity game that adds GC pressure during the win screen, which is when the music and number roll are already playing. The same pattern turns up in WinGameOverReward, MainScreenSelectCar, CameraController, GeneralUtil and the two integral-shop scripts, so I'll fix all of them the same way.

The plain fix is to initialise each local straight from the getter. I'm not adding a fallback to an empty list. The old code didn't keep one either, because it overwrote the empty list no matter what the getter returned. So null handling stays exactly as it is. Existing checks, like the null test on _championShipsData, still apply, and indexing userCarDataList[7] and userCarDataList[8] or [9] assumes enough entries just as before. There is no behaviour change to test. It's enough to confirm that the win screen, VIP bonuses and shop lookups still work.